Field-validation failures across the CustomerService components report errors as a bare number, 28011, with ResultSeverity.Error written out by hand at every call. The value is copied into many setters across many component files, sometimes as 28011 and sometimes as 28011L. Nothing in the code says what the number means, and nothing ties it to the rest of the result-code catalogue. I want the "invalid value for field" failure to use a named, shared result code everywhere, so the meaning is clear and the code can't drift. Callers must keep seeing the same localized message and an error-level result.

Each field setter in this file follows the same pattern. When the incoming value can't be accepted for the named field, it builds `new Result(28011L, ResultSeverity.Error, ...)`. The message comes from `LoadLocalString("Component_ErrorInvalidValue", ...)` and takes three arguments: the field name, the expected type (`"System.String"` or `"System.Int32"` in this file), and the value. There are about a dozen of these branches here. The sibling files carry the same construction, sometimes with an `int` literal (28011) and sometimes with a `long` (28011L). Other files also expect `"System.DateTime"`.

The problem isn't behaviour; it's that the code is opaque and easy to get wrong. A reader can't tell that 28011 means "component invalid field data" without looking it up. Severity is stated separately at every site, so two call sites could end up disagreeing about how serious the same failure is. The mix of `int` and `long` literals also suggests the value has been retyped by hand rather than taken from one definition.

My plan is to use `ResultCode.COMPONENT_INVALID_FIELD_DATA` through the `Result` constructor that takes a result code and a message. That drops the explicit severity argument, so the severity has to come from the code's definition. This needs a check: the constructor should resolve to error severity and to the same numeric 28011, otherwise the behaviour changes. I'm not inventing a new constant or a helper method here. The named entry is the obvious single source of truth, and it fits how results are meant to be built. Adding a local `const long` per file would only spread the duplication around. A wrapper like `InvalidValue(name, type, value)` would be a larger refactor than this needs.

The message stays exactly as it is. The resource key, the argument order and the type strings are left alone, so localized text doesn't change. I'll replace only the constructor's leading arguments, line by line, and leave the surrounding if/else structure and the assignment to `r` untouched. This file builds the message from an explicit `new string[] { ... }` array, while others pass arguments inline. That difference doesn't matter for this change, and I won't normalize it.

The same substitution has to happen in every CustomerService component that raises this error. That covers the sibling files using `oRetVal`, `result` and `returnResult`, including the `base.LoadLocalString` variants and the `typeof(int).ToString()` variant. After that, a search for 28011 in the project should find nothing except perhaps the code's own definition. I also need to confirm that each file can see `ResultCode`, through the same namespace or a using directive.

For tests, I'd set a field to a value of the wrong type on a representative component, one string-typed field and one Int32-typed field. The test should assert that the returned Result has code 28011 and error severity, and that its message matches the localized `Component_ErrorInvalidValue` text with the field name, type name and value filled in. A valid value should still produce the success result. That test pins down that the named code really is equivalent to the old literal-plus-severity pair.